SplitFile fails whenever the current culture's date format puts characters such as ':' or '/' into the chunk file names, and en-US does exactly that. The chunk files should get valid names in every culture, and a test should confirm that the chunks are written.

GetPackFilename builds each chunk name with string.Format and passes date2 through with no format string. The date is therefore rendered in the current culture. Under en-US that text contains '/' and ':', which are not valid in a file name, so SplitFile cannot create its output. Formatting with InvariantCulture would not help, because the invariant pattern also uses '/' and ':'. Stripping characters after formatting is fragile. I will use a fixed pattern, yyyyMMdd_HHmmss, which puts no '/' or ':' into the name in any culture. The existing quirk stays: the first argument is the chunk size, not the chunk number.

The test writes 301 lines to the input path SplitFile reads, which is probably hard-coded. It switches the culture to en-US and calls SplitFile. It then expects one file matching 300Pack-1+_*.txt with 300 lines and one matching 300Pack-2+_*.txt with 1 line. A wildcard covers the timestamp. Using Single also pins down that each chunk produces exactly one file.